CollectorStage exposes its results through unclear aliases: two overloads both named b() and a duplicate GetNodeIndex(). They forward to GetComponents() and GetNodeValue() on ComponentIndex. Callers, including the connected-components output code here, should use the descriptive names so the aliases can go away.

Here, after the pipeline runs, the code stores output.b() as the component list and output.b(node) as each node's component number. Those are thin wrappers on CollectorStage that forward to GetComponents() and GetNodeValue(node), which it inherits from ComponentIndex. Sharing one name between a list getter and a per-node integer lookup makes the call sites hard to read. GetNodeIndex is a third spelling of the same lookup.

I am calling the underlying methods directly rather than renaming the wrappers. The inherited methods already carry the descriptive names, so keeping any forwarding layer just adds duplication. Once the wrappers are deleted, every other caller of b(), b(node) or GetNodeIndex must switch too: rank grouping, cluster edge filtering, constraint grouping, connectivity checks and others. A grep should confirm none remain. Behaviour should not change. A test should check that componentList and componentNumber values stay identical on a graph with several components.